The layer lookup in the entity registry uses MapLayer.NotInit to mean "match any layer". That name reads as "uninitialised", so callers misread the wildcard intent and can pass an unset layer by accident. The wildcard should be clearly named as meaning any layer.

GetByPoint filters on layer only when the layer differs from MapLayer.NotInit. An entity whose layer was never set and a caller who wants every layer therefore share one value. The doc comment on GetByPoint and the inline comment in DestroyAllByPoint both describe NotInit as the wildcard, or as not being one. Renaming the enum member to Any makes the intent explicit at every call site. Adding a separate wildcard value would keep NotInit as a real layer that GetByPoint still treats specially, which gains little.

The other files that change probably include the MapLayer enum and every caller that passes NotInit; I still need to check each use and decide whether it means "any" or "uninitialised". DestroyAllByPoint compares layers exactly, so Any is not a wildcard there, and I'll keep its comment saying so. A test should pin down that GetByPoint with Any returns the first entity at the point whatever its layer. It should also check that a specific layer filters, and that DestroyAllByPoint with Any removes only entities whose layer is literally Any.